Another caller (004) builds and reads workbooks through PretyXLS2007 and needs things it cannot do today. It needs to write a row at a given row index, make cells bold with a vertical alignment, and set a column's width from a cell. It also needs the workbook as a stream, and to read that stream back into DataTables with or without a header row. These behaviours should be pinned by a test so they keep working.

Today GetCellStyte builds and caches a style from font size, colour index, horizontal alignment, euro format, borders and data format. Nothing about vertical alignment or bold reaches it, so a cell cannot carry either. I am adding both to Cell and passing them through every call site in the AddRow and AddSheet paths. Both also have to join the UsedStyles lookup; otherwise a bold or centred cell would reuse a cached plain style. I am making the class partial so the new members live beside the existing file and do not rewrite it. The row-index overload probably delegates to an existing positional AddRow before it applies any cell Width to the column.

The test should build a header cell with centred vertical alignment and bold, then write a second row at index 2, which leaves index 1 empty. Reading without headers should give "Nome", null, "Ana" in the first column, so a missing row comes back empty and is not skipped. The table should also be named after the sheet. Reading with headers should name the first column "Nome". Reloading the bytes should show a bold font, centred vertical alignment, and a width of 30 * 256 for column 0. AsStream returns a fresh stream each call, so I can read it three times.